Several JS-bridge handlers put explicit (string) casts on values that are already strings: the StringValue arguments for the permission-save call, the checked "action" value, and the dialog's FileName. These casts are noise and make the code harder to read. Remove them without changing behaviour.

In the permission-save handler, plist, gzhplist and xcxplist on SavePermissionTask are filled from e.Arguments[1..3].StringValue, and each assignment is prefixed with (string). The property presumably already returns string, so the cast is an identity conversion. It adds nothing and suggests a conversion that does not happen. The same pattern appears elsewhere: the result of CheckData.Check_String(search["action"]) is cast before going into a var, and dlg.FileName is cast before being assigned to export.savefilename. Check_String probably returns string already, and I should confirm that. If it returned object, dropping the cast would change the inferred type of act and break string.IsNullOrEmpty.

I am only dropping the casts, nothing else. The id parsing through Check_Long, the GetRoleById lookup and the dialog-OK guard all stay as they are. Null handling does not change either, because a null string passed through a string cast is still null. Nothing here has runtime behaviour a test could catch. A clean compile, with act still typed as string, is the real check. A save-permission round trip that confirms the cached role's plist fields update should still pass.